Animation2D's private field names mislead anyone reading or maintaining the class. The field that holds the base scale for pulsation is named as if it were a position, and a comment has to warn about it. The flag that records that the centred origin has been computed is named as if it skipped an off-screen check. The frame source rectangle is called a destination. The saved start position is just "tmp". I want the names to say what each value is, and the redundant conversions in the frame-index math cleaned up. Runtime behaviour must not change at all.

In Animation2D, `mOriginPosition` is never a position. It starts at `Vector2.One` in `initialize()`. The copy constructor sets it from `originalInstance.Scale`, and so do `UpdateParams` when a parent is attached and the content reader after the base fields are read. `Update` writes it back into `Scale` each tick so pulsation does not pile up. The doc comment on the field begins by explaining that the name is wrong. `mTmpSkipOutScreenCheck` is set in `Draw` once the centre origin has been worked out from `FrameSize`, and it has nothing to do with screen bounds. `mDestinationRect` is passed as the source rectangle to `SpriteBatch.Draw`, and the `CurrentFrame` setter moves its X and Y to pick a frame. `mTmpPosition` is the position captured in `UpdateParams` that `ResetPosition` restores.

The fix is to rename these four fields to `mBaseScale`, `mCenterOriginComputed`, `mFrameRect` and `mStartPosition`, and to update every use. The comments that mention the old names need rewording too: the field summary, the `initialize()` summary, and the note in `Draw`. The summary on the base-scale field no longer has to apologise for the name and can just say what it holds. In `LoadContent` the local `online` only carries the name written to the log, so `logName` fits better. I'm keeping the changes to renames rather than reshaping the logic, such as splitting the base scale into its own property or computing the origin eagerly in `LoadContent`. This pass is meant to have no behavioural effect, and moving the origin computation would change when `FrameSize` is read.

In the `CurrentFrame` setter, `Convert.ToSingle(value)` is redundant because `MathHelper.Clamp` takes floats and the ushort converts implicitly to float. `Convert.ToInt32` around `mCurrentFrame % cols` and `mCurrentFrame / cols` is also only noise if `cols` is an integer type, since ushort arithmetic with an int already gives an int. I need to confirm how `cols` is declared before I drop those calls. If it were floating point, the bare expression would not compile as an int, and division semantics could shift. With integer `cols`, integer division and remainder stay the same, so frame 6 on a four-column sheet still lands at column 2, row 1.

Edge cases to keep intact: the clamp still stops at `FramesCount`, and decrementing from 0 still wraps the ushort and clamps back. At `FramesCount` the rectangle is left alone, so the last real frame stays visible. The rectangle is still created in `LoadContent` after `UpdateParams`, at frame 0 with the frame size. The origin is still computed only once, on the first draw with `CenterOrigin` set.

All four fields are private, so there should be no outside references. I still need to check whether any reflection or content-serialization attribute relies on the old field names. As far as I can tell the reader assigns the base scale explicitly, but I should verify that. The same cleanup pass renames confusing locals and members in other classes. I'll keep each of those equally mechanical.

Tests should pin down behaviour, not names. Pulsation must not accumulate across many `Update` calls, and `Scale` must return to the base scale. A copied animation must pulse around the original's scale. `ResetPosition` must restore the position set by `UpdateParams` after `Speed` has moved the sprite. Setting `CurrentFrame` to 6 with 64-pixel frames on a 256-pixel sheet must put the source rectangle at (128, 64). Decrementing from 0 must clamp to `FramesCount` without touching the rectangle. The centre origin for a 64 × 32 frame must be (32, 16).